The incident corrective action endpoints, both the save path and the insert-or-update path, fail when a request arrives without an OrgId header or with an empty one. Right now the request errors out. Instead, these requests should keep working by falling back to the organisation of the logged-in user. Callers that leave the header out should still have their corrective actions saved against the correct organisation.

Two controller actions read the caller's context from request headers: UserId, OrgId and StoreLocationId. They read OrgId with Convert.ToInt32 on the header's string value. When the header is missing, ToString() returns an empty string, and Convert.ToInt32 throws a FormatException on "". So the whole call fails before it ever reaches _IncidentCorrectiveActionDB. Some clients probably don't send OrgId. The signed-in user's profile already carries an OrgId through SecuritySession.UserProfile, so that is the natural fallback.

I'll use the header when it is non-empty and otherwise take SecuritySession.UserProfile.OrgId, applying the same expression in both actions so they behave alike. I'm not changing the UserId and StoreLocationId parsing, because the request is only about OrgId. Those two still throw the same way if their headers are missing. Some edge cases remain open. A whitespace-only or non-numeric OrgId still throws. If UserProfile is null for an unauthenticated request, the fallback would throw a NullReferenceException. I still need to check whether that can happen on these routes. Tests should cover three things: a request with OrgId set uses the header value; a request without it uses the profile's OrgId and reaches InsertOrUpdateIncidentCorrectiveAction with that value; and both actions behave the same way.